Loading a curve file whose last curve isn't followed by an empty line crashes at end of file instead of loading. Files saved without a trailing blank line are common, so reaching end of file should end the last curve just as an empty line does.

The curve-reading loop calls readaline until it returns "", so a curve's fields end only at an empty line. readaline takes sr.ReadLine() and checks only line != "". At end of file ReadLine returns null, which passes that check, and line.Split then throws a null reference error. That is why a file without an empty line after its last curve fails.

The smallest fix is inside readaline: treat null the same as empty with string.IsNullOrEmpty. Then the other branch probably produces the same value an empty line does, and the caller's != "" test stops the loop with no change at the call site. I prefer this to adding null checks in the loop, since every caller gets the fix and the "empty line ends a curve" rule stays in one place. Curves with no empty line between them still run together, so I'll update the comment to say that end of file now ends a curve and drop the null warning. I still need to check how the outer loop detects end of file after the last curve. A test should load a file that ends right after a curve's last field and expect that curve to load whole, and a file with a trailing empty line should load as before.